When reopening or cancelling an appointment fails, the screen behaves as though the operation worked: it sends a notification on the appointment channel and reloads. Users get no indication of the failure. Instead, failures should show an error message and stop there.

Right now both the reopen handler and the cancel handler build an ApptEvent, dispatch it through EventDispatcher, and throw away whatever comes back. The code that follows always runs. The reopen path notifies and reloads, and the cancel path calls AppContext.Instance.sigRClient.SendNotify on CHANNEL_APPT with Appt.Id. So a rejected reopen or cancel still triggers a broadcast to other clients, and the user is never told what went wrong.

Dispatch returns an IEventResult carrying Success and Msg. I will capture it in both places and, when Success is false, show Msg through PopUpUtil.Error and return before the notify/reload steps. An early return fits these handlers, which already bail out on earlier checks, better than wrapping the rest in an else. A test should check that a failed dispatch raises the error popup and sends no SignalR notification, and that a successful dispatch keeps notifying as before. Other places in this view model that call Dispatch probably need the same check, and I should look at them.